The bitmap the component paints for an item should place its text exactly where the item's row does: past the 16-pixel icon in Text view mode, and at x 1 in IconText mode. Today the text offset follows the branch the painting code takes rather than the view mode, so it can disagree with the row. The painted copy should mirror the row so it looks consistent.

Right now the painting code splits into two branches. The first draws the optional image into a 16×16 rectangle at (1, 1) and then the text at x 18. The else branch, commented as the Icon+Text mode, draws only the text at x 1. Each branch builds its own semi-transparent WindowText brush and sets the same SmoothingMode and TextRenderingHint, so the only real difference is the x offset. Because that offset depends on which branch runs, not on this.ViewMode, the text probably lands somewhere other than where the row puts it whenever the branch condition and the view mode disagree.

I'd rather not move the icon logic. I keep the image drawing in the first branch as it is and move the text drawing after the if/else so it runs once, with x chosen from ViewMode == ViewMode.Text ? 18 : 1. This removes the duplicated brush and rendering setup and ties the text position to the same rule the row follows. One result is that any view mode other than Text now gets x 1. I still need to check that this matches how the row lays out those modes. The else branch becomes empty, so it goes away. The y stays at 0 and the brush alpha stays at 192. A test should paint an item in Text and in IconText mode and check that the text starts at 18 and 1 respectively, whether or not an image is set.